Printing an Excel workbook to a device that then fails to print still reports success with no message, so callers think a PostScript file was produced. A failed print should return -1 with an error message and leave the user's previous default printer in place.

Today the Excel path wraps the PrintOut call in a bare catch that swallows any printing error. It then sets iRet to 1 regardless. It also leaves the PrToFileName slot null, so the device's port is never used as the output file. A print that cannot write its file therefore looks like a success. Separately, restoring the default printer leans on the PrinterSettings finalizer, which runs at an unpredictable time and on any instance.

I want the print-to-file target to be the device's port. A PrintOut exception should land in rsErr and set iRet to -1, and only a clean run should become 1. Cleanup, closing the workbook and quitting Excel, should still happen on failure. A test pins this down: it points the device's port into a folder that does not exist, prints a workbook, and expects -1, a non-empty sErr, and the default printer back to Other on LPT2. The finally block's restore path probably still needs a look to confirm it runs on this failure path.